The database access class can read full rows from several tables, but it has no way to read just the file-related information for a row: the content or image IDs, the stored file names, the owning patient or layout ID, and the relevant dates. This is needed for the patient, image, album, album layout, print history, print layout and print layout detail tables, so that callers can work out which files belong to which records (for example, to find, copy or check them) without loading whole records. Each table should give back a typed result holding exactly those fields.

The class already has a region of private helpers that take a row from an OracleDataReader and fill it into a typed structure. It reads each column by ordinal through the shared readers GetIntData, GetStringData and GetDateTimeData. Those helpers probably also deal with DBNull, so the mapping code stays short and the same from table to table. What the region lacks is a mapping for a narrower, file-focused projection of each table. At the moment a caller who only needs the file-name columns has to go through the full-row structures or read the reader by hand.

I plan to add one static mapper per table, next to the existing ones and inside the same region, and follow their pattern: take the target structure by ref plus the open reader, and assign each field from a fixed ordinal. The columns differ from table to table. Patient and print history carry a patient ID, one content ID and file pair, and insert and update dates. Image carries three ID and file pairs (original, thumbnail and a third kind, probably medium) and an image type as the last ordinal. Album has an image ID and file with an entry date instead of insert and update dates. Album layout and layout detail have no owning ID, only the ID and file pair and the two dates. Print layout is keyed by a layout ID instead of a patient ID. Separate file-info structures keep these shapes explicit. One loose structure with optional fields would hide which columns really exist.

I prefer small dedicated mappers to reading columns inline in each query method. They match how the rest of the class is written, and they keep the column-order contract in one place per table. The cost is that ordinals are positional. Each mapper only stays correct if the SELECT that feeds it lists columns in exactly this order: for image, the patient ID first, then the three ID and file pairs, then the insert and update dates, with the image type last. I'll write the query text and the mapper together so they can't drift apart.

Edge cases depend on the Get*Data helpers. Null file names, null update dates on rows that were never updated, and a null image type all need a look to confirm how they map. An empty string or a default DateTime could be mistaken for real data, for example a file literally named "". I'll check what the existing helpers return for DBNull before callers start treating an empty file name as "no file".

These mappers are private, so on their own they do nothing. The struct definitions for the seven file-info types have to exist with matching field names and types. The public query methods also need to be written: each builds its SELECT, opens a reader, loops, calls the mapper and collects the results, following the shape of the existing fetch methods.

A test should pin down the ordinal mapping for each table against a known row. It should fill every column with distinct values so that a swapped pair stands out, in particular the three content pairs in the image table and the entry date versus insert and update dates in album. It should also cover rows with null file names and null dates, to fix what the structures contain in that case.